Across the play tests, reading the text of a named UI label means spelling out the lookup, the Text component and its text by hand every time. Store and old-level tests each keep a private copy of a helper for this, and mission tests repeat the long form inline. I want one shared way to read a label's text that every play test can use, so the tests read cleanly and stay consistent.

Today each test class that checks a label either writes Obj(name).GetComponent<Text>().text in place or defines its own private static Text(name) helper. StoreTests and OldLevelTests each have their own copy. MissionTests, MissionPartTests, MissionMapTests and PlayerTests all use the long form, for the enemy counter, the description text, refugee lines, the loading percent, the mission title and the ammo. So MissionTests and MissionPartTests pull in UnityEngine.UI only for this one component. I'll add a protected static Text(string name) on the Play base class, next to Obj, On, Count and Logged, and move the UnityEngine.UI import there.

Naming it Text fits the private helpers already in use. Inside Play, GetComponent<Text>() still resolves to the component type in generic position, so the method name does not get in the way. The two private copies must go, or they would hide the base member. Once MissionTests and MissionPartTests no longer touch Text directly, their UnityEngine.UI imports can be dropped. In any file that keeps the import, a bare Text(...) call should still bind to the method, but that needs a look when compiling. Behaviour stays the same. The existing assertions, like "0/6", "50%" and the typing-grows check on DescriptionText, cover it.